The member of the SourceType enum that stands for profiler and trace-file sources has been renamed, but this visibility converter still refers to it by its old name, so the FindSQL presentation code does not build. Plan-cache and profiler panels must keep their current show/hide behaviour.

This converter has two switches on SourceType. The first one makes an element Visible for PlanCache and Collapsed for the profiler or trace-file source. The second does the opposite, Collapsed for PlanCache and Visible for the profiler source. Both fall through to a default branch for anything else. The only problem is that both profiler cases still use SQLProfilerOrTraceFile, and that name no longer exists in the enum. I change the case labels to SQLProfiler and leave the Visibility values and the default branches as they are. That way a profiler search still shows the profiler-only parts and hides the plan-cache parts.

I could add an alias member with the old name that has the same value. I don't want that, because two names for one value make enum-to-string and parse results unclear. Those results matter here, since other converters display SourceType and parse TraceSourceType. The sibling converters in the same namespace also test for the profiler source, in the elapsed-time check, the display-name suffix and the progress text. They all need the same rename, and I should search the project for any remaining uses of the old name. A test should check both switches for PlanCache and SQLProfiler, expecting Visible/Collapsed and Collapsed/Visible respectively.